The particle editor panel no longer builds. Its Destroy mode, Rotation mode and Compensate level scrolling combo boxes refer to enum members that don't match the names the particle types now use. The member names for destroy-with-parent, fixed and parent rotation ranges, normal compensation and parent throw velocity have all moved on. The editor should compile again, and each combo entry should still map to the same mode it meant before. The visible labels, item order and saved values must not change, so existing particle definitions keep loading and editing as they do now.

The panel fills three combos with AddItem calls that cast enum members to int. The destroy combo uses ParticleDestroyModeEnum.Destroy and Stop. The rotation combo starts with RotationMode.FixedRange and ParentRange. The scrolling combo includes CompensateScrollingModeEnum.Compensate and Throw. Runtime code elsewhere already works with a different vocabulary. The particle update compares the scrolling mode against CompensateScrollingModeEnum.Full, ByLevel and Normal. It has a separate branch that moves the particle by MyEmitter.MainPart.ParentThrowVelocity, and serialization treats Never as the default that is not written out. So the editor is probably the part still using stale member names.

The fix is to point each AddItem at the member it was always meant to represent. Destroy becomes DestroyWithParent and Stop becomes StopWithParent. FixedRange becomes Fixed and ParentRange becomes Parent. Compensate becomes Normal and Throw becomes ParentThrowVelocity. I keep the label strings "Destroy", "Stop", "Fixed range", "Parent range", "Compensate" and "Throw" exactly as they are. The tooltip says "Particle destroy with parent mode", which matches the WithParent naming, so users see nothing different.

I could add alias members with the old names to the enums instead. That pattern appears elsewhere for names that scripts use. But these combos are internal editor code with no outside callers, and aliases would leave two names for one value in types that get serialized as integers. Using the real names is simpler and keeps one meaning per value.

The edge cases are all about integer values. The combo stores (int) of the chosen member, and the `com=` line writes (int)CompensateLevelScrollingMode. So each renamed member needs to have the value the old name had, or existing files would load into the wrong entry. I still need to check the enum definitions for that before relying on it. I also need to search the rest of the editor for leftover references to the old names, such as where these combos are read back in OnComboValueChanged or set from data. A test should open a particle definition with each destroy, rotation and scrolling mode set and check that the combo shows the expected label. It should also change each combo, save, reload, and confirm the stored integer and the runtime behaviour match, for example Compensate moving only while the emitter isn't destroyed.